The host-run test classes each carry their own copy of the same setup. The quest, high-score, leaderboard and benchmark tests each run the slow first-run setup (choosing English and leaving the start config) from scratch. Other test classes keep their own helpers for copying a prepared data folder, splitting a run's output at each `show`, and editing a saved story game. The suite should do the first-run setup once per test run and give each test its own fresh folder. The shared behaviour should live in one place so the classes stay consistent and quicker to run.

Right now the quest test class has a private `Menu()` that makes a new data folder and runs the whole first-run script: `key F12`, `seconds 35`, `EnglishClick`, `QuitStartConfig`, and a check for `state Menu`. `Story()`, the arcade high-score test, the leaderboards test and the benchmark test all call it. So every one of those tests pays for its own first-run setup. The class also has its own `Shows` splitter and a `Change` helper that deserializes `Players0.sav` with `BinaryFormatter`, edits the first player and writes the file back, under a file-wide `SYSLIB0011` pragma. The hangar and save test classes hold near-identical copies of the splitter, the folder copying and the save editing.

The shared runner is the right home for these. It gets four things: a `Shows`; a `CopyDataFolder` that also rewrites the profile's full path to the last save; a lazily built first-run folder handed out through `FirstRunDone()` as a fresh copy each time; and `SavedPlayers`/`ChangeSavedPlayer` that take a save slot. With those in place, this file drops `Menu`, `Change`, its `Shows`, and the imports and pragma that only those needed. I could instead keep a `Lazy` inside each class, as the save tests did, but that still runs the setup once per class and keeps the duplication. A single lazy folder in the runner serves every class.

Copying is what makes sharing correct. The leaderboards test expects the default tables, "5000 | 2500 | 1000". The arcade test writes a new arcade high score into its own folder. If they shared one folder, the arcade run could leak into the leaderboard check. So each caller has to get its own copy, never the prepared folder itself. The profile path also matters: the save tests copy a folder holding a saved game, and a copied profile still names the old folder unless it is rewritten. The rewrite only runs when `PlayerData.save` exists, so a first-run folder without a profile still copies cleanly. The `state Menu` assertion moves into the lazy builder, so a failed first run still fails loudly. The catch is that the exception is then cached and every dependent test reports it, which is acceptable.

The save edit needs a slot because this file edits slot 0 and the hangar tests edit slot 1. The helper keeps the existing behaviour of changing only `players[0]`, which is all either caller needs. The comment about the day's and week's counters moves to the call site, since it explains why this test writes into the save at all. The helper itself only describes the format.

Sharing one prepared folder across classes raises the question of running tests side by side. The game times its guns by the wall clock, so concurrent host processes could change what a run sees. The runner should therefore disable test parallelization for the assembly. The `Lazy` is thread-safe by default in any case.

Nothing in the assertions changes. The existing facts should keep passing as they are. `Story()` still has to produce `Players0.sav` and reach `state Game`. The quest test should still see the counters it wrote once Continue loads the edited save. The leaderboards test should still see untouched default tables, which shows each caller really gets a fresh copy.